The role administration data access class repeats, with its own SQL and helper objects, the steps every master record shares: insert with auto-approval, send-to-edit marking, rejection, history copy, status read and delete. Screens and similar masters already get these from the common screen-master layer, so role handling can drift from them and every fix has to be made twice. Roles should behave as one more master record on that common layer, with the same results and messages as today. A master that has no detail table, as a role has none, must still delete cleanly.

Today clsDAL_RoleAdministration builds its own DAComCon, string, XML-message, general and approval helpers, keeps StrTbl and StrKey as constants, and parses the screen XML through a private FnScrRow that hands back the row, the message block, the user and the date. Insert, the "N"/"M"/"R" branches of FuncRoleUpdate, FuncGetRoleStatus and FnDeleteRole each carry a hand-written statement on SAM_tRole or SAM_tRole_H. These are the same statements clsDAL_ScreenMaster already has for screens, from the conditional reject to the SendtoEdit/LstModBy/LstModDt update and the approved-at-once insert.

I want the role class to inherit clsDAL_ScreenMaster and describe itself through the overridable properties: table and row table SAM_tRole, key column UsrRoleID in both, and Description and KeyFields as the set columns. The helper objects, StrKey and the XML parsing then come from the base, so the private fields, the constants, the FnScrRow helper and the data-access import can go. The role file's ScrXmlSchema property goes too; whether the base supplies one, or any caller still sets it, needs a look. The insert becomes FnInsRecord over FnScrDS, "M" becomes FnMarkEdited, "R" becomes FnRejectRec, history becomes FnHistory, status becomes FuncGetScreenStatus and delete becomes FnDelete. FnRejectRec and FnMarkEdited live in the base as protected methods, and the base's FnUpdRecord should call them too instead of repeating the statements inline.

I don't route the "N" branch through FnUpdRecord. The role's approval update always sets Approve to 'Y', clears Reject and SendtoEdit, and writes the caller as LstApprvdBy, while FnUpdRecord decides approval by CASE, may write 'AUTO' and then runs FnAfterApply. The role callers also pass a status letter rather than the base's boolean flags. So that one UPDATE stays in the role class, now naming "SAM_tRole" literally since StrTbl is an overridable property. The select and history-select queries and FnRoleXml name the table literally as well.

The base's FnDelete always deletes from StrDetTbl first. A role has no detail table, so I give StrDetTbl "" and the base has to skip that delete when it is empty. Otherwise it would run against SAM_tScrFldMst, or an empty table name, keyed on UsrRoleID. Its doc comment should say that "" means none. FnHistory needs checking too: the old code took nextval on "SAM_tRole_H_HistPKID_seq" and copied into SAM_tRole_H, so the base must probably derive the history table and sequence from StrTbl in the same way. FuncGetScreenStatus must still return SendToEdit, LstModBy, LstModDt and Approve, because the view validation in the business layer reads Approve.

One difference I accept: the insert's message block now starts from "" instead of the parse's error block, since FnScrDS does not hand one back. The language for P006/V027 still comes from evUsrBrwLang. FuncRoleUpdate reads evUsrId and evLogDt itself now that FnScrRow is gone.

Tests should pin these down. A new role returns "-1" with P006, and an existing one returns "0" with V027. The Approve flag follows the menu's approval need. "N" with history "Y" writes one SAM_tRole_H row and approves. "M" sets SendtoEdit with the user and date. "R" marks Reject only on a never-approved role. FuncGetRoleStatus returns Approve, or "0" when there is no role. Deleting a role removes only the SAM_tRole row, and deleting a screen still removes its fields.